Linked description names within a group are matched case-sensitively today. So two names that differ only in letter case count as different, and checks or selections can miss matches. Matching should ignore case under the current culture, so that selection behaves the same whatever the capitalisation.

Today `linkedNames` gets its per-group sets from collection expressions. Checking a group copies `ar.Keys` into a new set, and unchecking can create an empty set for `@as.Key`. A collection expression for a `HashSet<string>` uses the default comparer, which is ordinal and case-sensitive. So a later membership test against a description whose casing differs from the stored key fails. That probably explains why `GetSelectedIndices` misses items whose names differ only in case.

I'll build both sets explicitly with `StringComparer.CurrentCultureIgnoreCase`. The two creation sites must agree, or a group's behaviour would depend on which path created its set. I still need to check whether any other place in the file creates or replaces these sets, and whether the dictionary `ar` uses a matching comparer. If `ar` is case-sensitive, two keys differing only in case collapse into one entry in the new set, which is acceptable. A test should check a group, then confirm that a description differing only in case counts as linked and gets selected. It should also cover the empty-set path after unchecking.